The classic .NET Framework 4.8 agent cannot use the shared DapperContext. It only builds through IOptionsSnapshot<SettingsModel>, which that host lacks, because it works from a plain connection string. The net48 build should compile the shared context and construct it from a connection string, while the existing options-based path keeps working for the newer agent.

Right now DapperContext has a single constructor. It takes IOptionsSnapshot<SettingsModel> and reads MonitorAgentConnectionString once per scope. The class also depends on the Microsoft.Extensions.Options and Models.Settings usings. On the net48 target that dependency is the obstacle: the classic agent builds each data access straight from a connection string and calls it synchronously. It also needs a CanConnect check. I don't want to copy the context for net48. I'll make the class partial and put the options constructor, and those two usings, under #if !NET48. A net48-only partial then adds a constructor that takes a string, plus CanConnect, which tries to open a SqlConnection and returns false on any exception. The shared _connectionString field stays where it is, and so does the connection-returning member below it.

The data access classes need the same partial treatment so their net48 halves can wrap the async members. That work lives in the other files. Tests should check three things. The net10 build still resolves DapperContext through the options snapshot. On net48, CanConnect returns false for a bad connection string instead of throwing. The string constructor passes its value through to the connections it returns.